Code that checks whether a dataset is empty, through `DatasetIsEmpty` and the `TrueFalseErrorType` result, spells the three outcomes differently from file to file. The error case appears as `ErrorHasOccurs`, `ErrorValue`, `Errors` or `Error_Encountered`, and the other two as `TrueValue` and `FalseValue`. The POS employee group class uses one of these spellings. The same three outcomes should be written the same way everywhere, as plain True, False and Error. That keeps the call sites readable, easy to search and consistent with the shared connector type, and no behaviour should change.

In this class, three methods switch on `typConnection.dbcConnector.DatasetIsEmpty`. Two of them load data: one fills a single `cls_POSEmployeeGroup` from a row index, and the other builds a list. In both, the error case goes to `Err_Handler`, the empty case does nothing, and the non-empty case reads rows. The third method answers whether a name is already in use. It returns False on error, True when the dataset is not empty, and False when it is empty. These methods refer to the members as `ErrorHasOccurs`, `TrueValue` and `FalseValue`. Other classes use `ErrorValue`, `Errors` or `Error_Encountered` for the same error state. The enum is probably being settled on `True`, `False` and `Error`, and every caller has to follow or the project will not build. I still need to look at the `TrueFalseErrorType` declaration in the connector to confirm the final names. Because `True`, `False` and `Error` are VB keywords, the declaration probably needs bracketed names, while qualified uses such as `TrueFalseErrorType.True` read normally.

I am only renaming. I could add compatibility aliases so the old names keep working, but then the inconsistency stays. So I update each case label in place and keep every branch body exactly as it is. That includes the name check's mapping, where an error reads the same as "name is free", which its comment already points out. I also leave the comments and the partial-list behaviour in the collection loader untouched.

The same edit is needed in the other callers: the storage charge, sales order bulk and package classes, tracking params and credit line. It also covers comparisons outside Select Case, such as the `CheckLock` result compared against the True member. A search for the old member names should then find nothing. A test should pin down that each of the three states still leads to the same branch: an empty dataset, a populated one and a failed query, with the name check returning False, True and False for those three cases as it does now.